The error-message table still keys its "embryo already used" and "some changes cannot be processed" texts on old status names. The processing statuses are being reworked, so those messages would no longer be found for the new already-used and partial-success outcomes. The same localized texts should keep appearing for them.

The helper's dictionary builds its status keys with `ToString()` on `ProcessChangesStatus` values. Today `EmbryoAlreadyUsed` maps to `Embryo_Was_Already_Used_Error` and `DataProblem` maps to `Some_Changes_Cannot_Be_Processed_Error`. The view models look messages up by `result.Item1.ToString()`, so a key matches only if it is spelled exactly like the status the service returns. The enum is gaining new members, and the switches no longer handle `DataProblem`. I'll re-key those two entries to `NfcAlreadyUsed` and `PartiallySucceeded` and keep the resource strings as they are. Keeping an entry under each old name as well would leave keys that the callers I'm updating probably no longer produce.

The `Failed` and `PenAlreadyUsed` entries and the `MTagAlreadyInUse` string key stay as they are. The callers now also pass `NetworkError`, `PartialError`, `Blocked`, `Error`, `OutcomeIsNull`, `UnexpectedError`, `ProcessChangesReturnedEmpty` and `ProcessHandledOutcomeHasErrors` to `GetErrorMessage`. Whether the rest of the table covers those still needs a look. A test should check that looking up the two new status names returns the expected localized texts.